The main-tree level field on DataManager is misspelled as `MianTreenLv`, and its upgrade event as `OnActionMianTreenUP`. This typo spreads to every caller, making the code harder to search and read. The spelling should be corrected everywhere, with behaviour left unchanged.

In BuildingManager, the main tree's initial skin is set by indexing `dataManager.DicMainTreenData` with `dataManager.MianTreenLv`. That indexing throws if the level has no entry. The comment above the line repeats the same misspelling. The field, the `OnActionMianTreenUP` event and their readers are spread across DataManager, the orchard and park panels, FuoYuanPoint and Panel_guoyuan. So this is a pure rename, to `MainTreenLv` and `OnActionMainTreenUP`. It is not a wrapper property or an alias, which would keep the bad name alive.

The PlayerPrefs key `MaidenhairTreeStr_Key` must stay as it is, so saved levels still load. The lookup and its throwing behaviour also stay the same. I update the comment so it matches the new name. Subscribe and unsubscribe pairs, like Panel_guoyuan's OnEnable/OnDisable, need to change together. Other references may live in files I haven't opened yet, so a full project search still needs a look. The real check is that the project compiles with no leftover references, plus a quick run to confirm the tree skin and panels reflect a saved level.